The main window's designer still uses default control names for three controls: two toolbar labels, toolStripLabel1 and toolStripLabel2, and the warning icon, pictureBox1. The names say nothing about what each control does. Code that sets the warning image or works on the output-mode labels is hard to follow, and it is easy to mix up the two labels. The controls should have names that describe their roles: the main output mode label, the DRC output mode label, and the warning picture. The window must look and behave exactly as it does now.

In its designer-generated initialization, the window creates a ToolStrip called _previewStatusTool. Its items are toolStripLabel2, cmb_MainOutputMode, toolStripLabel1, cmb_DrcOutputMode, a separator, and the sound and MIDI lamps. Below that are labelWarning and a PictureBox named pictureBox1. The label just before each combo box is its caption, so toolStripLabel2 belongs to the main output mode and toolStripLabel1 to the DRC output mode. Their numbers run backwards from their order on the strip, which makes the mix-up easy. pictureBox1 sits next to labelWarning. The code-behind sets pictureBox1.Image to ImageResource.BitmapIconWarning after calling MakeTransparent, so it is plainly the warning icon.

I am naming the labels after the combo boxes they caption, using the same lbl_/cmb_ prefix style: lbl_MainOutputMode and lbl_DrcOutputMode. The picture becomes pictureBoxWarning, to match labelWarning. I could have renamed only the picture box, since it is the only one the code touches. But the labels are just as confusing, and all three are small, contained renames of private designer fields, so I am doing them together.

This is more than a text replace. Each rename has to reach every place the field appears: the constructor call, the Items.AddRange list, the Name assignment, the ApplyResources call, the BeginInit/EndInit casts for the PictureBox, the field declarations at the bottom, and the comment headers the designer writes above each block. The code-behind assignment of the warning image must also use pictureBoxWarning, or the build fails. I should also search the rest of the project for the old names in case anything else uses them.

The easy thing to miss is the resource lookup. ApplyResources looks up entries by the string prefix it is given, for example "toolStripLabel2" for text, image and size. Once those strings become "lbl_MainOutputMode", "lbl_DrcOutputMode" and "pictureBoxWarning", the form's .resx entries have to be renamed to match. That includes any localized .resx files. A stale entry does not throw. ApplyResources just finds nothing, so the labels would show empty text and the picture box would lose its location, size and any layout settings stored in resources. It would compile cleanly and look wrong.

Some edge cases can stay as they are. The controls' Name properties change along with the fields. Nothing should depend on those strings, but I want a quick search for "toolStripLabel1", "toolStripLabel2" and "pictureBox1" as string literals to be sure. The item order in the strip does not change, so the layout should not either. The SelectedIndexChanged handlers on the combo boxes are unaffected, and so is the Tag on _previewStatusTool.

For testing, this is mostly a visual check. The window should open with both output-mode captions showing their localized text in the same place as before. The warning icon should appear, transparent and correctly placed next to labelWarning. If there is a UI or smoke test that builds MainWindowCafe, it should confirm that neither label's Text is empty and that pictureBoxWarning.Image is not null after initialization. Those two checks would catch a missed resource rename.